When time runs out with sound turned off, the time-up failure screen never appears and the game sits there with no outcome. It should appear 2 seconds after time runs out, whether sound is on or off. Also, after the player drops the rifle, the punch button shows but punches have no effect. Punching should work again once the rifle is dropped.

At the end of the coroutine, the 2-second wait and the call to TimeUpFailed sit inside the `gameData.GetSoundStatus() == 1` check. With sound off, the screen is never reached. The comment even presents this as intended, but nothing about the failure screen depends on sound. I will move the wait and the call out of the condition so they run in every case, and fix the comment. The sound branch will be left empty. Whatever sound-only work belongs there probably lives in the loop above, which I should still check. A test should run out the timer with sound off and confirm TimeUpFailed fires after 2 seconds.

In GunDrop, the controls switch back to punch and kick, but FlyingControl's armCollider stays disabled. Picking up the rifle turns it off, so punches cannot hit anything. I will enable armCollider next to PunchBtn and update the summary. A test should check that armCollider is active after a drop.